Sub-asset entries are missing from the fallback cache that Find relies on, so looking up a sub-asset by its address fails even though the nearby comment says they are kept. Sub-assets should resolve by address, and guid lookups should still return the main asset.

The cache fills `subAssets` through `settings.GetAllAssets(subAssets, false)`. The comment says `false` keeps sub-asset entries, but that argument probably controls whether sub-objects are included, so `false` leaves them out. Find falls back to this cache precisely because its direct group scan misses sub-assets. With them absent here too, an address that names a sub-asset is never found. So I need to pass `true` and correct the comment.

Including sub-objects raises a new issue. A sub-object shares the guid of its parent asset, and the loop writes every entry with a non-null guid and address into both `guid2entry` and `address2entry` with last-wins semantics. That means a sub-object could overwrite the main asset's guid slot. I considered relying on iteration order, but that is fragile. Instead I will skip guid keying when `entry.IsSubAsset` is set, while still keying every entry by address. The null-key skip stays as it is.

A test should check two things: a sub-asset's address resolves to its own entry, and the shared guid still maps to the main asset whichever order the entries arrive in.